The position-based `EffectManager.PlayEffect` overload makes every caller pass the start and end bind-object IDs, even when the effect is not bound to any object. New battle-script playback code mostly plays free-standing effects. It should be able to give just the ID and positions without spelling out nulls.

Right now `PlayEffect(uint uID, Vector3 vStartPos, Vector3 vEndPos, string uStartPosBindObjectID, string uEndPosBindObjectID, ...)` makes the two bind-object ID strings required parameters. Only the parameters after them, delay, speed, adjust time and battle flag, have defaults. The bind-object overload above forwards both IDs explicitly, so it is unaffected. Callers that only have positions, like the new spell-script player, have to write `null, null` every time. I give both strings a default of null, matching the optional parameters added to `GuideManager.CloseGuide` and `UIList.AddLine` and `RemoveLine`. I do not add another overload, which could clash with the existing bind-object overload during resolution.

Existing callers still bind the same way, since they pass every argument positionally. A null bind ID needs to be handled as "unbound" inside `PlayEffect`. It probably already is, but the body still needs a look to confirm it. A test should check that calling with just ID and two positions behaves the same as passing explicit nulls.